The forms are moving out of the old mChapyar project into BELNOREL.ChapyarForms. The window-layout property keys are moving with them. This form still looks up the splitter panel width key in the old mChapyar.utils_class location, so it no longer matches where the keys now live. The saved panel width needs to keep restoring and saving as before.

Today the form passes `mChapyar.utils_class.propertyNames.width.ToString()` to `ufcc.select` when it loads. If a saved value exists for this user, form and panel, it sets `splitPanel1.Width` from `PROPERTY_VALUE`. On every close, including cancel, it passes the same key to `ufcc.updateOrInsert` along with the current width. The `propertyNames` enum now lives in `BELNOREL.ChapyarForms.UtilLib`, and the old utils file imports it from there. The fully qualified references to `mChapyar.utils_class` therefore need repointing.

I keep the fully qualified form rather than adding a using directive, so the edit stays local to the two call sites. The stored key is the enum member's name, "width", and the new enum still has `width=0`. Existing rows should still match, and saved widths carry over. I should check for other fully qualified references to the old location across the project. A test should confirm that a width saved on close is restored on the next open.